The wizard forms compare profile types and result-folder modes against bare integers. In the encryption wizard these are 1 for an encryption profile and 1 for "use the source file's folder", and the decryption, signing and profile-list code use their own literals. Readers have to guess what each number means, and the comments that explain them drift. Every such comparison, assignment and argument should refer to the named profile types and result-folder modes that already exist in configuration. Behaviour must stay exactly as it is today.

In the encryption wizard, the PKITreeHandler is built with a literal 1. The same 1 is passed to GetProfileListByType and assigned to currentProfileConfig.iProfileType before the profile save dialog opens. Separately, resultFolderMode is compared against 1 in two places: once when it sets the default result folder from the source file name, and once in the check that decides whether the profile's folder can be used. The two 1s mean different things, which is exactly what makes this code hard to read. The decryption form uses 2 for its profile type, the profile list switches on cases 0 to 5, and the signing and combined flows pass 0 for the result-folder mode.

ProfileConfiguration.ProfileTypes and ApplicationConfiguration.ResultFolderModes already exist as enums. I'll cast members such as EncryptProfile and UseSrcFileFolder to int at each call site and leave the method signatures alone. Changing resultFolderMode, iProfileType or GetProfileListByType to take the enum types would be cleaner, but it would ripple through every caller and into serialised profile data. The casts keep the stored values and the signatures unchanged. One place differs: ApplConfig.ResultFolderMode is probably already typed as the enum, since it compares directly against SaveToProfile without a cast. I want to confirm that when I touch the sign-and-encrypt flow.

The main risk is a mismatch between an enum member's value and the literal it replaces. I need to check that EncryptProfile is 1, DecryptProfile is 2 and SignProfile is 0. On the folder side, UseSrcFileFolder must be 1 and SaveToProfile must be 0. The profile-list switch also needs VerifyProfile to be 3 and SignAndEncryptProfile to be 4. A test should pin these numeric values, because profiles saved earlier hold the raw integers. The test should also check that the encryption wizard still lists only encryption profiles. When the mode is UseSrcFileFolder, it should still derive the folder from the source path up to the last backslash.